The main scene, as it is built in code for the tests, has no way to show the hero screens. The prize machine, the screen that announces an unlocked hero and the level-up screen are plain screens with no behaviour. There is nowhere to pose a new hero for the share picture, and the interface has no icons for level-up rewards. As a result we cannot test the flow of spending coins on the machine, seeing the new hero, sharing it, or seeing a duplicate hero level up. The scene should carry all of these so that tests can tap through them as a player would.

Right now MainScene makes the managers and then calls BuildInterface on the "Interface" object. BuildInterface creates one screen per InterfaceScreenType. A type gets its own class only when it is listed in the screen-type map; every other type gets a plain InterfaceScreen. PrizeMachine, CharacterUnlocked and LevelUp are not in that map, so they come out as bare screens. The InterfaceManager also now expects a heroShareRoom reference and a rewardInfos array, and the scene fills neither. Anything in TransitionToCharacterUnlock that casts the screen to CharacterUnlockedInterfaceScreen would therefore fail, and the share flow would have no camera to take its picture.

First, I add the three screen types to the map with their classes. Next, I make a "Hero Share Room" object next to the other managers. The room needs its cameraPositions, so I add a child "Camera Position" at (0, 2, -4), a little above and behind the hero, and set it through SceneSettings.Set, as the scene already does for other private fields. The room has to exist before BuildInterface runs, because the interface manager stores it in heroShareRoom. For that reason I pass it in as a parameter rather than searching for it later. The share picture is 512 by 512, so the room's Camera gets a RenderTexture of that size. I assign it after FillReferences has run, because the Camera field is probably filled in by that pass. Setting it earlier would either fail on a null camera or be overwritten.

For rewardInfos I build one LevelUpRewardInfo for each value of LevelUpRewardType and load its icon from Resources under "Interface/Reward " plus the type's name. The manager notes that Unknown covers both "no reward" and "locked", so it gets an entry as well. If a sprite is missing, Resources.Load returns null rather than throwing. This probably needs a check that the sprites exist.

The prize screen's machinePoserPrefab is a RectTransform, and its first child is where the machine stands. I create a "Machine Poser" with a "Machine Stand" child under the prize screen and assign it. I find the screen with GetComponentInChildren(true), because screens may be inactive at this point. The VendingMachine itself lives on a grid object, so whatever spawns it still needs a look to confirm it finds the stand.

The tests should pin down the whole flow. Spending 500 coins should land on CharacterUnlocked with a vending-machine hero that is now unlocked. Sharing should log shareMessageWithImage with the hero's localized name. With too few coins, the player should stay on PrizeMachine with 150 coins. A duplicate hero should gain experience, and the level-up screen should show the new level. Finally, TransitionToLevelUp should show the level that was reached.